The interview set list window and the interview picker window misspell several identifiers: the method that loads interview sets is called GetInterveiwData, a local counter is interVeiwCount, and the add-button click handler is btnOepn_Add. The picker also has controls named cbFourtyFive and lvQeustion. These names are hard to search for and easy to mistype. I want them spelled correctly everywhere they are used, with no change to what the windows do.

In this window, GetInterveiwData loads the interview sets. It runs from the constructor with no argument, from cbCategory_SelectionChanged with the selected category, and again after CheckDeleteInterview succeeds. Inside it, interVeiwCount holds the "cnt" column. That value fills the "인터뷰 수" text and sets isEdit to true only when it is zero. The add button's handler is named btnOepn_Add. The other interview window has its own GetInterveiwData with the same typo, plus the misspelled cbFourtyFive and lvQeustion controls.

This is a pure rename, so I update each declaration and every caller together and leave the logic alone. The zero check for isEdit, the default empty category and the call order in the constructor all stay as they are. I could add correctly spelled wrappers and keep the old names, but nothing outside these two windows should depend on private methods, so keeping both names would only leave the typo in place. The two GetInterveiwData methods are private to their own windows, so renaming each one changes only its own call sites.

The risky part is names that are probably referenced from XAML rather than C#. The btnOepn_Add handler is most likely attached through a Click attribute. cbFourtyFive and lvQeustion are probably x:Name values. The markup still needs a look, because a missed reference there breaks the build or the event wiring. There is no new behaviour to test. The check is that the solution builds, both windows load their lists, changing the category and deleting a set refresh the list, the add button still closes this window before Add opens, and the 45-minute checkbox and question list in the picker still work.